Each UI test of the TpvPc Latente client repeats the same boilerplate. It queues work on the shared UI thread, opens the main client window with or without ActiveX, runs the checks, then closes the window by hand. The repetition hides what each test is actually checking. A missing Close at the end would leave a window open for the tests that follow. I want opening and closing the client window handled in one place, so each test body holds only its own steps and assertions. The tests should keep the same coverage in both ActiveX modes.

Right now almost every test method has the same shape. It calls `Ejecuta` with a lambda. The first line of that lambda is `frmCliente cliente = Cliente(activeX)` (or `Cliente(false)` in the rejection tests), and the last line is `cliente.Close()`. This holds in the contable-communication tests here and also in the library start/stop tests, the devolution-without-original tests and the TaxFree tests. Only the middle of each lambda differs. The open and close lines are pure ceremony. Closing depends on every author remembering it, and a forgotten Close would leak a form into `Application.OpenForms` for later tests on the same thread.

The natural fix is a helper next to `Ejecuta` in the UI test base. It takes the ActiveX flag and an `Action<frmCliente>`. It calls `Ejecuta`, creates the client with `Cliente(activeX)`, hands it to the test, then calls `Close`. Test bodies become `ConCliente(activeX, cliente => { ... })`, and their first and last lines go away. I considered making the tests themselves own a fixture per class. That would not fit, because the window has to be created and closed on the single STA UI thread that `Ejecuta` queues to, not on the xUnit thread. A helper that wraps `Ejecuta` keeps that guarantee without changing how tests are discovered or parameterised.

While I'm in that class, the thread startup in `Ejecuta` needs a look. It takes a lock on `s_pruebas` and starts the STA thread when `s_pruebas.Count == 0 && !s_iniciado`, tracking the flag by hand. The thread only needs to start once per test run, so a static constructor expresses this directly. The runtime guarantees it runs once, before first use. The thread still sets a `WindowsFormsSynchronizationContext`, is a background STA thread, and consumes `s_pruebas` the same way. With that, the lock and `s_iniciado` can go. `Ejecuta` itself keeps its contract: it enqueues the action, waits on the event, and rethrows any captured error wrapped with its message.

On edge cases, the `[Fact]` rejection tests always use the non-ActiveX client, so they pass `false` explicitly. The `[Theory]` tests pass their `activeX` parameter through unchanged. Some tests use `cliente` only to reach helpers like `FrmPagoPinPadTests.Pago`, `Contable`, `Pantalla<T>`, `MultiIVA` or `TaxFree<T>`, and those keep working because they receive the same instance. Tests that don't need a client window at all should keep calling `Ejecuta` directly, so `Ejecuta` stays public. Nothing in any test body besides the open and close lines should change, including the order of assertions and the captured `pago`/`preaut` strings.

The same mechanical rewrite applies in every test class that follows this pattern, not only this one. I'll go through the library lifecycle, devolution-without-original and TaxFree test classes the same way, and check the remaining test files for the same three-line shape. Anything that closes the client mid-test, or opens a second one, still needs a look before converting it.

For verification, the existing tests are the spec. Every converted theory should still run for both `false` and `true` with identical assertions. The rejection tests should still see their expected codes. `RechazosDelTaxFree`, which enumerates `Application.OpenForms` to check that no `ClsTaxFreeBase` stays open, is a good canary that forms are not leaking between tests. If the UI thread startup changed behaviour, every test would hang or fail at once, so a full run of the suite covers the static-constructor change too.